When the New Layout wizard finishes, it writes a blank layout straight to disk as a one-off file. It never joins the set of documents open in the main window. The app now keeps several layouts open at once, so a newly created layout should appear among them, ready to edit and undo, and be saved only when the user chooses. The wizard also still reads settings and display options from older places, and the browse step expects a single loaded layout. It should work with the current settings and with multi-layout files.

Today the Finish handler in frmNew builds a throwaway PriroNiaDoc only to create two DataTables. It then builds a PriroNiaDoxCollection, points its tables at those, seeds rows, sets LayoutName from the chosen path, builds row properties, sets the display flags through Properties.DisplayProperties, and calls SaveToFile on Locs.EpLocation. The new layout exists only as a file. The main window now holds a documentSet of PriroNiaDoxCollection and snapshots it with DoxCollectionMemento for undo, and this wizard has no way to hand a document into that set. The collection type has become the container of many docs, not a single layout, so treating it as one document no longer fits.

I will build and fill the PriroNiaDoc directly and keep it on a field of the form. The caller can pick it up after the dialog closes. I prefer this to saving the file and reopening it. Reopening would mean a disk round trip, a file written before the user asks to save, and a second load path that has to reach the same state. It also fits the other edits, where changes mark TheDoc.IsDirty and let the user decide when to save. Locs.EpLocation is still set from tbLocation, so the path stays available for a later save.

The row seeding changes too. The current code adds two rows to Table2 and one to Table1. The RowProperties loop, though, runs over Table1's row count and adds the same RowProperty to both lists. That leaves Table2 with one more row than it has properties. Seeding one row in each table makes the rows and properties match. I also set Properties.ColumnCount from Table1's column count, because the doc's properties now appear to carry it. ShowTextBoxBG and ShowConnectors now sit on Properties itself, not on a DisplayProperties sub-object. Default fonts move from Common.UserSettings to PublicStaticVars.userSettings, the store the main form's constructor loads and the row-adding code already reads. The shared RowProperty and CellAppearance instances stay as they are. I am not touching that here.

In the browse step, the loaded value is now a collection, so LayoutName has to come from an element. I take the first one, epc[0]. If the file loads as an empty collection, the indexer probably throws. The existing empty catch then keeps the path the user picked, which matches the documented fallback. The null check around the final block can never be false, since the doc was just constructed. It is harmless, so I leave it.

Other code has to change with this. The main form's New handler must read the field after ShowDialog and add the doc to Documents. It should probably take an undo snapshot first, make the doc current, and mark it dirty so that closing prompts for a save. Any code that expected the file to exist on disk right after the wizard closes still needs a look. Instance is still cleared at the end as before.

A test should run the wizard's Finish logic with a chosen location. It should then check several things: the resulting doc's LayoutName equals the file name without extension, Table1 and Table2 each hold one row, each RowProperties list has one entry, ColumnCount equals Table1's column count, ShowTextBoxBG is false, ShowConnectors is true, and nothing was written at the location. A second test should browse to a file holding a multi-layout collection and confirm the location becomes the folder plus the first layout's name with ".eptg".